Two spots in the instrument support code throw a NullReferenceException. One is when the instrument selection snapshot comes back null. The other is when the cached instruments field is read before the Instruments property has ever been accessed. Both paths should quietly fall back: no family is returned, and the cached-field routine does nothing. This matters because these paths run during ordinary UI flows and should not crash.

The family lookup calls GetInstrumentSelectionSnapshot with the session id and then dereferences sideable.Left and sideable.Right. The null-conditional only applies to each side, not to the snapshot itself. If the selection manager returns null for a session with no selection, this throws instead of returning null, which the comment says is the "nothing selected" result. I'll make the snapshot access null-conditional too, so a missing snapshot also yields null. Left still wins when both sides are present.

The second method reads the cached instruments field directly. The comment says it "does nothing until Instruments has been read at least once". In practice it calls HasAny on a field that is probably null before that first read, so it throws. I'll add a null check ahead of HasAny in the guard so it returns early. I won't force-load through the property, because the method deliberately avoids triggering that.

Tests should cover two cases: a null snapshot returns null, and calling the method before Instruments is read returns without throwing.